The input panel components' XML load and save of `textAlign` (and `checkAlign` on the check box) refer to `HorizontalAlignment.Left` by its short name. Once another `HorizontalAlignment` name is reachable in the `C1.Win.C1InputPanel` code, those references stop resolving to the WinForms enum. They must keep using it, with unchanged behaviour.

Each `Load` falls back to `HorizontalAlignment.Left` when the attribute is empty. Each `Save` writes `textAlign` (or `checkAlign` on the check box) only when the value differs from `Left`. The short name relies on lookup finding `System.Windows.Forms.HorizontalAlignment`. When a member or type named `HorizontalAlignment` becomes visible in these classes, probably through a base class, `HorizontalAlignment.Left` in an expression binds to that instead and breaks. The `(HorizontalAlignment)Enum.Parse(typeof(HorizontalAlignment), …)` casts sit in type-only positions, so they probably still resolve and can stay as they are, though I should check them.

I will fully qualify the enum at every such site rather than add a `using` alias, since an alias would be one more name to clash. Every component with the same pattern needs the same edit, including `CheckAlign` on the check box. Saved XML must not change. A round-trip test should confirm that an empty `textAlign` loads as `Left` and that `Left` is not written back out.